The order-details window fills its article list by bare column positions 0 to 4. It also sets its grid lines with a raw numeric cast, (GridLines)2. This makes the code hard to read and easy to break if columns are reordered. The columns and grid setting should be addressed by meaningful names, and the displayed result should stay the same.

Right now the details view adds one ContainerListViewItem per ArticleImport. It writes Prefix, Index, Name, Quantity and Price into SubItems[0] through SubItems[4]. Nothing ties those numbers to the column definitions, so reordering or inserting a column would silently put data under the wrong header. The designer-style setup also assigns clvDetails.GridLines = (GridLines)2, and a reader can't tell from that which mode is meant.

I'll index the sub-items through a ColumnOrder enumeration cast to int: PREFIX, INDEX, NAME, QUANTITY, PRICE. The orders list in the other view gets the same treatment, with NIP, QUANTITY, REMARK, DESTINY and CONTRACTOR. I'm choosing an enum over separate integer constants because the cast keeps the names grouped and discoverable. The members' numeric values have to equal the current positions, or the output changes. Whether one shared enum can serve both lists without value clashes, for example QUANTITY sitting at position 3 here but 1 there, still needs a look at how ColumnOrder is declared. For the grid I'll write GridLines.Both in place of the cast, after confirming Both has the value 2. A test should check that each article field appears under its matching header.